The PresentationDom class carries more ceremony than it needs. A multi-line XML summary restates what the class does, a hand-written backing field and getter sit behind Cache, and a doc comment on Load only repeats the method's name. The class should read more tersely, with no change in behaviour, so it is easier to maintain alongside the similar cleanups elsewhere.

PresentationDom today stores its cache in a private readonly _cache field. Cache exposes that field through an explicit getter. The class summary spans four lines saying that each slide keeps its timeline document as JSON in its tags through a PptStream, that documents are cached per presentation and slide id, and that the current slide is tracked. I want the same meaning in fewer lines. A getter-only auto-property with an initializer gives the same read-only, single-instance semantics as the field plus getter, so callers of PresentationDom.Cache see no difference. Nothing else references _cache by name. I keep the useful doc comments on CurrentDocument and CurrentSlideId because they record real contracts: null when a slide has no timeline, 0 when there is no slide.

For the class header I use a single line comment that keeps the two key facts. That comment no longer feeds generated docs, so if the project warns on missing XML comments for public types I need to check that the build stays clean. The Load comment adds nothing beyond the signature and can go. Behaviour does not change, so no new test is needed beyond confirming that the existing ones still pass and that Cache returns the same instance on every access.